The item tables for necklaces, pants, rings, shields, shoulders, weapons and wings read their decimal stat columns using whatever number format the player's machine is set to. On a system whose locale uses a comma as the decimal separator, values written with a dot in the CSV files are either misread or make the parse throw, so the whole table fails to load and item stats are wrong or missing. These tables should load the same numbers no matter which language or region the device is configured for. The CSV data itself should not need to change.

Each of these item table classes walks the rows starting at index 1, so a row's array index matches its line number. It pulls tokens with pr.getTok(0), discarding the separator token after each one. Integer columns such as iID, iNeedExp, iPrice, iEquip_LimitLv and iZone go through int.Parse. The decimal stat columns go through float.Parse with no format provider: fAtk_Speed, fAtk, fDef, fAddHP, fCriti_Rate, fCriti_Demage_Ratio, fGetBackHP and fMoveSpeed. The comment inside the necklace loop already says so: the parse follows the current culture's number format, and one bad cell aborts the whole load.

The cause is the culture dependence. Without a provider, float.Parse uses the thread's current culture. In locales like German or French the decimal separator is a comma, and in German the dot is a group separator. A cell such as "1.5" may then read as fifteen, or it may throw, depending on the exact text. The CSV files are authored in one fixed format, so the parse must not depend on the player's settings. Games ship to many regions, so this is a real bug and not a theoretical one.

I want to pass CultureInfo.InvariantCulture to every float.Parse call in these seven classes: necklace, pants, ring, shield, shoulder, weapon and wing. That needs a using for System.Globalization at the top of the file. One alternative is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. But that is a global side effect, and it would also change how the UI formats numbers, dates and text, which I don't want. Another option is to switch to float.TryParse with defaults. That changes the failure behaviour, which is a separate decision. Here I only fix the format, and a malformed cell still throws as it does today. Passing the provider at each call site is explicit and keeps the change local.

What about the int.Parse calls? Integers in these columns have no decimal separator. The culture mostly matters for the sign symbols and for whitespace handling, and the default NumberStyles.Integer allows no group separators. I leave them alone to keep the change focused on the decimals. Still, the comment should stop claiming that everything follows the current culture. I'll reword it to say the decimal cells use the invariant format, while empty or non-numeric cells still throw. I also keep the existing note that extra columns are not skipped, since that behaviour does not change.

There are other CSV-loading classes in the file between the shoulder and weapon tables that I'm not touching. They probably hold similar float.Parse calls, so they need a look. The same goes for any other loaders in the project that parse decimals, because the same fault would apply to them. I'll check these before calling the locale problem fully solved.

For a test, I'd set the current culture to one with a comma decimal separator, such as de-DE, and load a small sample row with dot decimals like "1.5" and "0.25". Then I'd assert that fAtk_Speed, fMoveSpeed and the other float fields come out as the exact expected values and that the load does not throw. The same row under en-US should give identical results. I'd also pin down that a row in a comma-decimal locale doesn't silently turn "1.5" into 15, since that is the dangerous quiet failure.